When a program is uninstalled from the actions view, the progress status often shows in the wrong order. The "Kaldırılıyor…" (uninstalling) and "Kaldırıldı" (removed) messages can appear after the view has already refreshed its state. The status should update in step with the actual uninstall.

In the uninstall branch, progress goes through progress.Report, once with "Kaldırılıyor…" at 30 and once with "Kaldırıldı" at 100. The awaits use ConfigureAwait(true), so this code runs on the UI thread. An IProgress created on that thread probably posts its callback back through the synchronization context rather than running it inline. That makes each report queued work. The final "Kaldırıldı" update can then land after IsBusy is cleared and RefreshState runs, and it overwrites the refreshed status with stale text.

Since we are already on the UI thread, I'll call the handler directly. ApplyProgress is probably what the progress callback already invokes; that needs checking, and it may need to be pulled out if it's an inline lambda. The direct call updates the status at once, in order. I'll leave the install path's reporting alone, because that may come from background work where queuing is right. A test should check that after uninstall the final status reflects RefreshState and is not overwritten by a late progress message.